The forward jump pad reacts unreliably to clicks. A click while the player stands on it sometimes gives no boost and sometimes boosts twice, depending on how the frame lines up with the physics steps. The pad can also be armed by another object's sensor event, not only its own. One click should give exactly one impulse, and each pad should answer only to its own sensor.

Right now `OnTriggerStay2D` checks `Input.GetMouseButtonDown(0)` directly. That callback runs on physics steps, but the button-down flag lasts for one rendered frame. A frame with no physics step loses the click. A frame with two steps applies `force` twice. The fix is to latch the click in `Update` into a `clicked` flag. The stay handler then consumes it: it clears the flag first and applies the impulse once. A click made before the player reaches the pad would otherwise sit latched and fire later. So I also clear it in the trigger handler that sets `activated = false` when the player arrives.

`OnSensePlayer` bails out only when `activated` is set. Any sense-player event, including one raised for a different object, therefore arms this pad. I add a check that `eventInfo.eventObject` is this gameObject.

Tests should tap at several frame phases while the player is on the pad and off its sensor. Each time, vertical velocity should land near `force.y` (about 500), never zero and never doubled. A separate test should confirm that an unarmed pad stays unarmed when other sensors fire.